The test classes each carry their own copy of the same small helpers: running an insert and getting back its id, opening a main-window menu handler, and filling in Mono's file dialog. Two of them borrow the file-dialog code from the customers tests, so those tests depend on one another. The helpers should live in one shared place, and no test class should reach into another's internals.

Today ClientesTests has a private Ejecuto that runs the SQL through Valor and then returns SELECT LAST_INSERT_ID(). CajaTests, ReportesTests, FacturaElectronicaTests, ProveedoresTests and CuentasTests each repeat it word for word. Abrir is copied the same way, with slightly different binding flags in some classes. ClientesTests also makes ResponderVentana and Controles Friend only because ProductosTests and ConfiguracionTests call them to find the "DialogForm", put the image path into its empty ComboBox and press AcceptButton.

I am moving Ejecuto, Abrir and a file-dialog helper into the TestSupport module as public members, so every class calls them without a prefix. The file-dialog helper is named ElijoArchivo. Abrir gets both NonPublic and Public flags, which covers every handler the old copies found. ElijoArchivo reaches the FileDialog's fileNameComboBox and openSaveButton fields through reflection. That is more direct than guessing which ComboBox is empty and relying on AcceptButton. Once no other class needs them, ResponderVentana and Controles go back to Private in ClientesTests, and its own Ejecuto goes away. The image-upload tests in the products and configuration classes are what should confirm this works. They should still store the chosen image after the switch, and every class should still compile against the shared helpers.